Writing a STEP file fails whenever an enumeration wrapper has never had its value set. For example, an SI prefix like KILO or MILLI left unassigned makes getStepParameter throw instead of producing output. An unset enumeration attribute should be written as $, the STEP marker for an omitted value. This should hold in both the bare and the type-wrapped form, so that partly filled models can still be exported.

Today getStepParameter on these IFCSIPREFIX wrappers checks only the boolean. It then calls value.toString() to build either the bare .KILO. form or the IFCSIPREFIX(.KILO.) form. When value is null, both branches dereference it and throw. toString() does not throw in that case; it prints "null". So printing an object for debugging works, while serialising the same object crashes. Writing "null" into a STEP file would not help either, because it is not a valid parameter. The right output for a missing optional value is $, so I return "$" before any branch runs. That keeps the existing formatting for set values and needs no change to the callers. One edge case is whether the typed form should also become $ rather than IFCSIPREFIX($). I think plain $ is right, because there is no enumeration literal to wrap.

The same pattern runs through the other enumeration wrappers, such as the surface side, pile type and chimney type enums. Each one gets the same guard, and the comments that warned about the throw need rewording. A test should build an unset wrapper and check that getStepParameter returns "$" for both true and false. It should also check that a set KILO or MILLI still gives .KILO. and IFCSIPREFIX(.KILO.).